In RandomColorWay, the method that tints every tile image in OBJ and reschedules itself every second is called "way". That name says nothing about what it does, so anyone reading Start or the callback has to open the method to find out. Give it a descriptive name and keep the behaviour exactly as it is.

Today Start calls way(). For each GameObject in OBJ, way takes a color from RandomColor1 and sets the Image color to that tint with alpha fixed at 0.12f. It then starts a coroutine through DelayToInvoke.DelayToInvokeDo that calls way again after 1f. The logic is fine. The only problem is the name. TintTiles describes the per-tile image tint and reads clearly both in Start and inside the self-scheduling lambda.

The rename has to reach every reference inside the class: the call in Start, the recursive call in the lambda, and the comment that says the method reschedules itself. The method is private by default. Outside callers are unlikely, but I still need to check for string-based calls such as Invoke("way") or SendMessage in other scripts, because the compiler won't catch those. No test changes are needed. A quick play-mode check should confirm the tiles still re-tint each second at 0.12 alpha.